The test harness clicks UI objects by sending input straight to them, even when a player could not click them. It does not check whether an object is drawn clickable or whether another panel covers it. Tests can therefore pass on buttons a real player could never reach. Clicks and other input in the tests should only reach objects a player could actually press. The guild management panels also need coverage showing that each one closes when its mask is clicked.

Right now GameHarness.Click waits until Find returns an active object whose drawn path matches, then calls UICamera.Notify on it. Many test files also call UICamera.Notify directly from their own Click helpers: guild, shop, message area, chat item, login, view, battle and chapter tests. Nothing checks that the target is something a player could hit. A button hidden under a mask, or one with no collider, still receives OnClick. I want one gate every test goes through. A static GameHarness.Notify would assert that EngineLoop.Clickable() contains the object, reporting its path when it does not, and only then forward to UICamera.Notify. Each test helper then swaps UICamera.Notify for it. That keeps the message and argument free, so OnSubmit and presses also pass through it. I prefer this to checking only inside Click, because the direct calls would otherwise slip past.

Click and Type share a lookup. It waits until the path is in sight, then prefers a match among clickable objects and falls back to any visible match. That fallback means a non-clickable match still reaches the assert and fails loudly instead of hanging. To support this, Find has to take the set of objects to search. A good test is one that clicks through the guild management flow: create, management, kick, change job and shift leader. Each panel must close on its m_mask, which proves the masks really are drawn clickable and on top.